The scene has no online play surfaces: no running-games panel, no ranked matchmaking buttons, and no connection indicator in the top bar. Add them. Also, waiting on the local server (for example for an AI opponent) should pass with game frames rather than wall-clock time, so it progresses predictably.

Today the scene builder wires the menu, movement layer, dialogs and intro, but nothing online. The local server is started, and HTTP and SignalR are pointed at it. Its notion of time, though, is presumably real time, and nothing advances it per frame. So anything time-based, like an AI opponent accepting a game, is decoupled from the frame loop. I'll call a new BuildOnline(canvas, safeArea, manager) after BuildDialogs. It needs the transition manager to register the MenuToRunning and RunningToMenu queues, and to extend ExitSideBars. That means it must run after BuildMenu has created Menu, MainMenu, PlayMenu and Lobby. I'll keep it before BuildIntro.

For the clock, I'll give the server a Clock delegate that returns UtcNow plus an accumulated offset. On each Host.FrameUpdate I'll add Time.unscaledDeltaTime to that offset and call server.Tick(). I'm not swapping UtcNow for a pure frame counter because the result should still look like a plausible wall time. The cost is that each frame's delta counts on top of real elapsed time, so the server's clock runs roughly twice as fast as real time; I should confirm that's intended. Unscaled delta keeps the clock independent of timeScale. Tests should pin that the clock moves forward as frames advance and that Tick runs every frame.